The electrical instrument code that keeps per-instrument state in a `states` array does not compile. It indexes that array with an `InstrumentHandle` value directly, in `Create`, `Destroy`, `BeginUpdate`, `EndUpdate`, `Update` and the lambdas registered with `StateManager`. The project needs to build again, and runtime behaviour must not change. Each handle should still select the same slot, the registered `voltage`, `amp_hour` and `amp_draw` accessors should still read and write that slot's fields, and the `ref State` access in the update paths should keep working. The same pattern in the sibling system files needs the same fix.

Every entry point here takes an `InstrumentHandle` and uses it as the subscript into `states`: `Create`, `Destroy`, `BeginUpdate`, `EndUpdate` and `Update`. The getter and setter lambdas passed to `StateManager.Register` do the same. `InstrumentHandle` is not an integer type. C# accepts only integral types as array indices and does not convert a handle to one implicitly, so each of these expressions is a compile error. The handle's value is the slot number, though, so what the code means is clear. It just needs saying in terms the compiler accepts.

I could move to a dictionary keyed by handle, add an indexing helper, or change the signatures to take `int`. A dictionary breaks `ref State state = ref states[...]` in `Update` and `EndUpdate`, which relies on getting a reference to an array element, and it would also change lookup cost and storage. Changing the signatures would ripple out to every caller of these methods. The smallest fix that keeps the array, the `ref` locals and the public surface is to convert the handle explicitly with `(int)handle` at each index site. That includes inside the lambdas, which capture `handle` and now convert it on every call. That costs next to nothing and keeps each lambda tied to its own slot.

This adds no new validation, and the edge cases stay as they are. If a caller passes a handle whose integer value is negative or past the end of `states`, the conversion still yields that value and the array access throws as it would have. I'm not adding a bounds check, because that would be a behaviour change. `Create` still requires `name` to contain "systems". Without it, `IndexOf` returns -1 and `Substring` throws, and the existing comment already says so. `Voltage` starts at 24 and `AmpHour` at 20 until `CheckPowerStatus` overwrites `Voltage`, and `FansSoundHandle` still begins as `StateHandle.Invalid`.

Other files need the same treatment to get a clean build. The APU system's `Create` and `Destroy` index `states` the same way. Several `CheckPowerStatus`-style loops call `StateManager.GetValue` with `out var`, which the compiler probably can't resolve among the typed overloads, so those should name `float` explicitly. Code that calls `GetValue<double>` or `GetValue<int>` needs a generic `GetValue<T>`, and a matching `SetValue<T>`, to exist on `StateManager`. In one place the generic type argument should match the field's type, so that `GetValue<float>` writes into `MagneticDeviation`. I'll also recheck where `InstrumentHandle` is declared, since that is probably part of why the plain index no longer compiles.

A test should create two instruments with distinct handles and distinct names. It should set each one's voltage through the registered `{name}/voltage` setter and check that only the matching slot changes, which proves the captured handle still selects the right element. It should also check that `BeginUpdate` zeroes `AmpDraw` for that handle only. It should check that `Destroy` unregisters the correct name, and that a name without "systems" still makes `Create` throw.